Looking up a live component by type is only available from the command-line player helper, yet it only reads the engine's own object list. The tests, and anything else that wants "the first object with component T", have to go through the player to get it. That ties unrelated code to the typed-command harness. The lookup should be available from the engine itself, and should behave exactly as it does today.

Today `Player.Find<T>` walks `Engine.objects` and returns the first object whose `GetComponent<T>()` yields a `T`, or null if none does. It uses no player state at all. `Player` relies on it for the `go` command and for `Status()`, which reads the menu or day overlay, the boy and the chair. The tests also call it heavily through `Player`, to grab `Menu`, `Day`, `Boy`, `Day1`, `PetBowl` and the controller. So the lookup is an engine concern parked in the wrong class. I'll move it onto `Engine` unchanged and delete it from `Player`. I won't leave a forwarding wrapper behind, because that would keep two names for one thing and invite drift. Every `Player` call site then points at the engine's version, and so does every test call site. Other callers in the project still need a look so nothing keeps referring to the old name.

The semantics must carry over exactly. The match has to be the first in `Engine.objects` order, and a miss has to give null, because `Status()` relies on `?.` and `??` to fall back from `Menu` to `Day` and to return early when there is no boy. The scene-reload tests use `Assert.NotSame` against a fresh lookup. They depend on `Engine.objects` holding only current-scene objects after a load, so the lookup must not cache anything. The existing tests, switched over, pin most of this down. A test that finds nothing and gets null would be worth having too.